Transfer task details show an empty transaction type and date/time. The task data no longer uses the "Transaction Type" or "Last Verified Date Time" keys, so lookups under those names miss. These rows should show the collection method and the transfer date from the current detail keys.

Today the view model reads Transfer_Details from obTaskDetail. It fills Transaction_Type from the "Transaction Type" key and Transaction_Date_Time from "Last Verified Date Time". Both lookups are guarded by ContainsKey, so when the sender uses its current labels the fields stay unset and the rows show nothing, with no error. The detail dictionaries now appear to be keyed by display labels. Other screens are moving to labels such as "Transfer On" and "Collection Branch", so I will read "Collection Method" for the type and "Transfer On" for the date. I will keep the property names, because the views probably bind to them.

I could add a fallback that reads the old keys when the new ones are missing. I would rather match the sender exactly, as the comments elsewhere ask. I also need to update the comment naming the date's source key. The "Transaction Branch" lookup is not part of this fix, though it still needs a look to confirm that key is still sent.

A test should feed a Transfer_Details dictionary with "Collection Method" and "Transfer On" and check that both properties take those values. It should also check that a dictionary without them leaves the properties at their defaults.